The button control has no layout for Left, Right or ImageOnly arrangements. A button set to any of these gets no symbol rectangle from the layout code. ImageOnly should draw just the symbol, centred, sized the same way a Symbol button is. Left and Right should draw just the symbol, vertically centred, at the left or right end of the button's inner area.

The drawing code first works out an inset inner rectangle, rectangle5, using a 3-pixel margin. When the arrangement is Symbol, it picks a symbol size num, with a special case for Symbols.More. It then switches on Arrangement to place the symbol rectangle, rectangle3. Only the existing arrangements have cases. For ImageOnly, num stays 0 and no case places the symbol. What Left and Right get depends on code I still need to check. ImageOnly is really a symbol-only button, so it makes sense to add it to the sizing check and share the Symbol case. That avoids copying the centring maths.

For Left and Right I place a num-by-num square at rectangle5.Left, or at rectangle5.Right - num. It is centred vertically using integer division, and no text is drawn. I still need to check how num is set for these two arrangements, because they do not take the Symbol sizing branch. A test should check that ImageOnly gives the same rectangle as Symbol. It should also check that Left and Right sit flush with the inner edges and are vertically centred.